Verification and password-reset codes are made in the app today: Registration, the verification page and Forgot Password each generate a six-digit number, send it to the server to deliver, and then compare what the user types against their own copy. A password reset also needs only the email or phone number and the new password. The server should make and remember the code itself, the check should go to the server, and a reset should need the last code sent.

Right now SendVerificationEmailAsync and SendVerificationSmsAsync take a code from the caller and post it with the email or phone. ForgotPasswordVerification compares the entered code with its stored _verificationCode instead of asking the server. ResetPasswordAsync posts only Identifier and Password. Code generation is also repeated in three places in slightly different ways: RandomNumberGenerator.GetInt32 in Registration, and a BitConverter modulo over 900000 in the other two pages. Moving generation to the server removes all three copies. I drop the code parameter from both send methods so the payload carries only Email or Phone, and I add a code parameter to ResetPasswordAsync that is posted as Code. VerifyCodeAsync already exists and says it checks against the last code sent, so the forgot-password page can use it. Its parameter is named email, but I pass a phone number to it, so I reword its summary to say email or phone number.

Callers have to follow. VerificationPage and ForgotPasswordVerification stop taking a code. The resend button calls the email send without a code. ForgotPasswordVerification checks through VerifyCodeAsync and hands the entered code to Create_New_Password, which passes it into ResetPasswordAsync. The server endpoints probably need matching changes, and those need a look. Tests should pin down the JSON bodies: no Code field on either send request, and Identifier, Code and Password on reset-password.